Webhook equality (Equals with an IWebhook) currently treats two registrations as equal whenever their hash codes match. A hash collision can therefore make different webhooks look identical. Equality should depend on the registrations' actual field values, so lookups and de-duplication stay correct.

Right now Equals(IWebhook) returns false for null and otherwise compares GetHashCode() of both sides. A hash is lossy. Two registrations that differ in Url_whook, Hmacsecret_whook or any other field can still land on the same integer, and when they do they count as equal. The doc comment even says so. The fix is to compare the nine fields one by one: Codigo_whook, Nome_whook, Url_whook, Hmacsecret_whook, the creation and alteration dates and users, and CodigoEvento_whook. I'm not comparing the key alone, because the hash is built from all nine and equality has to stay consistent with it. Equal objects then always hash equal, and a collision no longer means equality. The null check stays where it is. Plain == on strings and the date values gives value comparison and handles null strings without throwing.

The same hash-based pattern shows up in many sibling entity models, so I'm fixing each one against its own hashed fields, and I'm updating every comment that describes the old behaviour. A test should build two webhooks that differ in a single field and assert they are not equal. It should also check that identical copies compare equal and have equal hashes, and that null returns false.